In the block that adds the "..." dictionary button to the editor, the local variable has a terse name, `eb`. It should be renamed to something that says what it holds. Nothing about behavior should change. The point is that the method reads more clearly for whoever maintains it next.

At present, when `ControlDictMethod` or `DictionaryCode` is non-empty, the code builds a key from `ObjCode` with a "b" suffix. If `m_editor.ButtonsRight` has no entry for that key, it creates an `EditorButton`, sets its text to "...", hooks `button_Click`, adds it to the collection, and attaches the `WWebTextBox_KeyPress` handler. The local holding the button is called `eb`. That name is only an abbreviation of the type, so it forces the reader to look back at the declaration. I'll rename it to `button`, which matches the handler name `button_Click`.

This is purely a rename inside one block. The key format, the `IndexOf` guard, the handler wiring and the key-press subscription all stay exactly the same. I still need to confirm that no other local named `button` is in scope in that method, or the compiler will reject the new name. No other code refers to this local, so nothing else has to change. A test gains nothing beyond confirming that the "..." button still appears once per key and still fires its click handler.